Objects saved to browser local storage with SetJsonItem don't come back correctly through GetJsonItem. The writer uses default JSON settings, while the reader expects camelCase names and uses the Claim converter, so stored state such as the evaluator's identity can read back empty or wrong. Saving and reading should round-trip faithfully, and a test should guard that.

In LocalStorageService, the constructor builds _jsonSerializerOptions with a camelCase naming policy and adds ClaimJsonConverter. The existing comments say only GetJsonItem reads with those options. SetJsonItem calls JsonSerializer.Serialize(value) with defaults, so property names keep their C# casing and Claims skip the converter. Whether a read works then depends on the reader's name matching. That is fragile, and the converter applies on one side only.

One option is to make GetJsonItem drop the options so both sides use defaults. That would lose the Claim converter on reads and would break data already written in camelCase by other code, if any exists. Passing _jsonSerializerOptions to the Serialize call in SetJsonItem is the smaller fix, and it makes both directions share one configuration. Both comments need rewording to match. Values stored earlier in PascalCase may still need a look, because the camelCase reader may or may not match them depending on case sensitivity. The test writes an EvaluatorState through the real service. It feeds whatever string went to localStorage.setItem back as the result of localStorage.getItem, then reads it back with GetJsonItem and checks EvaluatorGuid and EvaluatorTypeId. This pins the round trip itself rather than any particular casing.